In UpdateFromSource, the loop over the `Source` collection declares a local named `source` for each link cast to BarItemLink. It differs from the `Source` property only by letter case, which makes the loop hard to read and easy to get wrong. The local should get a clear name, with behaviour unchanged.

UpdateFromSource returns early when Source is null, then iterates over Source. Each BarItemLinkBase is cast with `as` to BarItemLink, and the result is stored in a local called `source`. That local is used to reach its Item as an IInplaceLinksHolder, and a BarItemLinkInfo is built from linkBase. Having `source` and `Source` side by side invites confusion. A later edit could easily use the local where the collection was meant, or the reverse. The variable holds a single link, so `link` says what it is.

This is purely a rename. The null check and the conditional cast to IInplaceLinksHolder stay exactly as they are. The only uses of the local are in the declaration and the following line, so nothing further down the loop needs updating. I prefer renaming the local over qualifying the property with `this.`, because the clash would otherwise remain. No new test is needed, since existing coverage of linked inplace holders should behave identically.